The tree loaders disagree about what the "by number" sort is called. Depending on the file, the same member of TreeSortOrder is spelled Sort, Num, Sortnum, Default or CalcFirst. The sort buttons use yet another enum with Number and Alphabet. As a result the code does not build consistently, and the sort button's choice does not reliably reach the tree. I want one spelling, Number, used everywhere, so that picking "by number" or "alphabetical" on the button orders every tree the same way.

In this file, each loader picks an ORDER BY from the sort parameter. Makets use idmaket, the node tree uses "sortnum, objref", tasks use "mt.sortnum, tsk.idtask", and transports use idtransport. Alphabet picks a name column, and anything else falls back to "1" or to an empty sort string. The numeric branch tests TreeSortOrder.Sort, while sibling files test Num, Sortnum, Default or CalcFirst for the same meaning. The sort button's enum and the form designers use Number. I am settling on Number in the tree enum and renaming every comparison, including the local orderList helper for transports. I leave the per-loader fallbacks exactly as they are.

The button's enum is a separate type under Common, so the values can't be passed across directly. The tree control gets a static ToTreeSort that maps a value by member name. Both call sites assigning Param.sort go through it, and nextParamSort toggles between Number and Alphabet. Mapping by name only works because both enums now share the names Number and Alphabet, so they must stay in step. The stale using lines here (DBSProc, ARM.Models) and in other files are dropped. References like Controls.ConfTreeNode are shortened to ConfTreeNode. A test should check that ToTreeSort maps Number and Alphabet, and that each loader yields the expected order string for each value.